The edit and delete handlers in this lane list form are hard to read. Their local variables have names like `num`, `num2` and `text` that say nothing about what they hold. The delete handler also checks a boolean that is set to true and never changed. Its comments have to explain both of these oddities.

Please tidy these handlers so the names describe their contents and the dead condition goes away. What each handler does must stay exactly the same: same dialogs, same messages, same update statement. This is a readability cleanup only.

Two handlers in this form read the `id` cell of the first selected row in `gridView1`, parse it into a local called `num`, and open `Form_BigCarAdd` with it when it is positive. One sits near the top of the class and the other further down, and they are nearly word for word the same. If the dialog returns OK, they call `InIt()` to reload. The delete handler first asks for confirmation. It then loops over every selected row, parses each id into `num` and appends it with a comma to a string called `text`. Next it checks `flag3 && text != ""`, trims the trailing comma, and runs an update on `Sys_Park_Control_Other`. That update turns off `carDetailOpen` and blanks `carDetailID` and the three IP columns. It stores the affected row count in `num2` and shows "删除成功" when that count is above zero.

The trouble is naming, not behaviour. `num` is an id, `text` is a comma-separated list of ids, and `num2` is a row count. `flag3` is set to true, never assigned again, and then tested, so the compound condition reduces to `text != ""`. The comment above that check exists only to explain this. A reader has to work all of this out before trusting the code.

I plan to rename `num` to `id` in all three places, `text` to `ids` and `num2` to `rows`, and to drop `flag3` from both its declaration and the condition. The comments that name these variables get the new names too. The one about a failed parse becomes "leaves id at 0". The comment about `flag3` is cut down to the remaining fact: the list is non-empty whenever at least one row is selected.

I considered a bigger cleanup. The two edit handlers could share a helper, and the id list could be built another way. I am leaving those out. Merging the handlers would change which method the form's events call, and I would need to check how the events are wired first. A different list-building approach adds risk with no gain in readability. The request is a rename with zero behaviour change, and keeping the work that narrow makes it easy to review.

Every existing quirk must survive unchanged. An id that fails to parse still becomes 0 and still joins the list as "0,". The edit path still skips ids that are zero or negative without any message. The trailing comma is still removed with `Substring(0, ids.Length - 1)`, and the update text is the same apart from the variable it is joined with. The empty-string check still guards the trim, so a zero-length string never reaches `Substring`.

No other code file needs changes for this, since every name involved is local to its method. A test, or a manual check, should confirm the same things as before the cleanup. Selecting rows 3 and 7 should send `where id in(3,7)`. An unparseable id should contribute a 0. Editing a row with a valid positive id should open the dialog and reload on OK. A delete that affects no rows should not show the success message.